Nothing verifies that copying a statement to another year carries the plan onto the right lines. When statement 1012's lines and then its plan are copied from 2031 to 2032, each plan value should land on the line with the same number. A test should guard this.

The test for statement 1012 already checks what the grids show for 2031. In dgMain, line 1 shows PR 50 and KR 10, and F_ContrW shows 45 and 75. Nothing yet covers the copy form F_ContrA_Kopia. It copies either the lines ("A") or the plan ("P") into a target year. The plan belongs to rows in fkrZest_p that point at a line through UID_fkrZest. A new year gets new line UIDs, so the plan has to be matched to the target line by Lp. If it is matched by the old UID or by row order instead, it ends up on the wrong line or is lost, and no error shows.

I will extend the existing test rather than add a separate fixture, because the 2031 data is already set up there. For each of "A" and "P", in that order, I open the form for 1012 with target 2032 and the test's JK. I set cbRok to 2031 and press btnKopiuj. Then I query the 2032 line with Lp=1 and assert its P2 is 50, which matches the PR shown for line 1. Copying the lines before the plan matters, since the plan needs target lines to attach to.